The window test that asks for the order number, shows the rejection and asks again is unreliable under Mono. It runs the window on its own STA thread with a hand-made synchronization context. Even so, the window's awaits can come back on whatever thread first touched WinForms, often another test's thread with no message loop, so the test hangs or misbehaves. I want the test to run dependably under Mono. Its final check should also confirm that, with no valid order, the catalogue is never loaded, rather than relying on shared state that other tests may have filled.

Right now the test builds the `Ventana` inside a new thread set to STA. It installs a custom `SynchronizationContext` subclass that forwards `Post` to `BeginInvoke` on the window. It runs `Application.Run(v)` there and waits on it with `hilo.Join(150000)`. The comment above that class already gives the underlying issue. In Mono, `WindowsFormsSynchronizationContext` sends everything back to the first thread that ever touched WinForms, and that may belong to another test with no message loop. The private context is an attempt to work around that by forcing continuations back onto the window.

That workaround is fragile. WinForms, or `Application.Run` itself, can install its own context on that thread, and the await continuations inside `Ventana` may be captured before or around ours. Whichever thread Mono considers "the WinForms thread" remains the one that first touched it, not necessarily the one I created. The simpler approach is to drop the extra thread altogether and run the window on the test's own thread. If the first thread to touch WinForms is the one pumping messages, the continuations land where a loop exists. So I build the window, the `System.Windows.Forms.Timer` and the `Shown` handler inline, then call `Application.Run(v)` directly. The `Contexto` class and the `System.Threading` using go away.

Another option is to keep the thread and fight the context more aggressively, say by reinstalling it in every tick. That only patches over Mono's behaviour and still depends on test order. Running inline does assume the xunit thread running this test is the one that initialises WinForms, or at least that Mono treats it that way. I note that in a short comment so nobody reintroduces the thread.

Losing `hilo.Join(150000)` removes the outer timeout. The inner guard remains: when `reloj.Elapsed.TotalSeconds > 120` the timer stops and the window closes, which ends `Application.Run`. A stuck test still terminates, as long as the timer keeps ticking. That is the same assumption the old code made inside its thread. The step logic stays the same. It answers the odd dialogs with `ACT-PRUEBA-n` and closes the even ones. It calls `Buscar` at steps 0 and 3 and `CambiarPedido` at step 1. It records `lblEstadoGps` and `lblAyudaGps` in `fin`. Running on the test thread also means `dialogos` and `fin` are touched only from that thread.

The last assertion changes too. `Assert.Empty(Catalogo.Paquetes)` checks static state that another test in the same process may already have filled, so it can fail for reasons unrelated to this test. What matters is that this run never loaded the catalogue without a valid order. The log collected through `Registro.Linea` belongs to this test, so I assert that no line starts with "Familia de mapas". I infer that the catalogue loader logs that prefix when it loads a family. I should confirm that string against the loading code so the check means something.

The test should still pin down the following. The rejection text appears in the second and fourth dialogs. The state label reads "NO SE HA PODIDO COMPROBAR TU PEDIDO". The changed order is checked without being asked for first. The rejected number is not saved to `guardado`. No catalogue loading shows up in this test's own log.